In the radial layout's sector assignment, the per-item field that holds the angle an item actually uses or may hand out to its children has a meaningless name, `oWsV`. It sits beside `maxSectorAngle`, and both feed the centering offset, the shrink-or-expand scale, and the per-child cap. Readers cannot tell what it means without tracing every assignment, and one comment even names it by its opaque identifier. The field should have a descriptive name so the sector algorithm can be read and maintained. Layout results must stay exactly the same.

In this method the root item gets `uWst=0`, `maxSectorAngle` of a full turn (6.283185307179586) and `oWsV` set to the same value. The loop then walks the layers from the outermost inward, down to layer 1, and sets `oWsV` on each item in several places. It starts as `hWsh`, the item's own angle at its radius. In the sector-distance branch it becomes `aWsk / nextRadius` once the extra width is added. Otherwise it becomes the larger of `limitedAngle` and `hWsh`. When children are placed, `oWsV` sets three things. It sets the centering offset, `max(0, (maxSectorAngle - oWsV)/2)`. It sets the scale, `min(maxSectorAngle, oWsV) / requiredAngle`. In the surplus branch it is also the cap on each child's size, where a capped child gives its leftover angle to the others. So the field means the angular span an item actually uses inside its possibly larger maximum sector. `usedSectorAngle` says that and sits well next to `maxSectorAngle`.

The trouble is readability, not behaviour. The nearby comment even says "its own cap (oWsV)", which explains nothing. I'm renaming only this one field and leaving the other unclear members (`hWsh`, `aWsk`, `uWst`, `DWsp`, `fWsc`) for later. Keeping the change to one concept keeps it easy to review and makes it plainly a no-op. I also considered adding a comment at each use without renaming, but the name is used in at least eight places. A comment would not help the reader at those places the way a real name does.

The field is declared on `W3.RadialItem`, probably in another file, so the declaration has to be renamed there too. I also need to search the whole project for other reads or writes of `oWsV` and rename them all. If the field is reached by reflection, serialization or string keys anywhere, that needs a look, because a plain rename would quietly break it. The comment that names the field gets updated to the new name so it stays accurate.

Edge cases don't change because no expression changes. The root still uses a full turn for both the maximum and the used angle, so its offset is zero. The `scale <= 1` test still packs children proportionally without gaps. `Max(1d, remainingWidth)` still guards the recomputed scale against division by zero. The `size > usedSectorAngle` cap compares exactly the same values as before.

To test this, I can lay out a few fixed trees before and after the rename and compare the node angles and coordinates. One tree should have children that need more angle than the parent allows, which hits the scale ≤ 1 path. One should have surplus space with a child that hits its cap, which checks that leftover angle passes on. One should use sector distance, which covers the `aWsk / nextRadius` assignment. The results should match exactly, and a build of the whole project will show any reference I missed.